The URL monitor leaks a socket every time a connection fails, whether the connect throws straight away or fails later in its callback. Repeated polls or Test clicks against a closed port slowly pile up open descriptors. Also, a reply that carries a Content-Length header reports that length as its status code. Failed connects should release their socket, and status code and body length should stay apart.

Right now the catch around BeginConnect is empty, so a SocketException leaves the new socket open. OnConnected only acts when socket.Connected is true and does nothing otherwise, so a refused connect leaves its socket open as well. I close the socket in both places. In the callback I close the socket taken from b.AsyncState, not the socket field, because another poll or Test press may already have replaced the field by the time the pool thread runs. This only works if BeginConnect passes the socket as its state, and the other monitors now do that, so I still need to check that call in this file. No callback runs after a failure, so the next tick reports the poll as timed out, and I note that in the comments.

IsAnswerComplete compares the received body length against header.StatusCode, because the parser has been storing Content-Length in that field. The parser now gets its own ContentLength field and sets StatusCode from the status line, so this check has to read ContentLength. Otherwise the completeness test would compare the body size against something like 404. Tests should pin two things. A "404 Not Found" header with "Content-Length: 5" must keep 404 as its status. Repeated refused tests must leave the count of open descriptors where it started.